The receive handler does not decode replies for the power supply units, for composite (multiple-instruction) replies, or for the mainboard wave-program commands. When a device answers any of these, nothing useful reaches the application: no SN, version, voltages, currents, temperatures, switch states or alarms for a supply; no status, number or parameters for a wave program. A composite reply is not split into the individual answers it carries. Each of these replies should be decoded into meaningful values, stored where the module keeps state, and reported through callbacks, so supply monitoring and wave-program control work end to end.

Today `Receive` does some early checks and then switches on `(CmmdEnum)cmd`. Each case decodes its payload with helpers such as `ArrayToInt`, stores the result on `dic_Module[mod]`, and fires a `CallBack_*` delegate if one is set. Nothing in that switch handles the power-supply command range, the composite instruction, or the wave-program status, number and parameter commands. Those replies never reach the caller, which is the gap I need to close.

The power-supply commands form one block of codes starting at `CMD_PS_SN`, up to 0xFC. They share encodings: SN and type are ASCII, the version is scaled by 100, and voltages, currents and temperatures are ×100 values in 2 bytes, little-endian. Adding a dozen more cases to an already long switch would bury them. I'd rather add a separate `Receive_PS` that returns true when it has handled the code, and call it before the main switch only when `cmd >= CMD_PS_SN`. If it returns false, the code still falls through to the existing switch. Most fields are "scale by 1/100 and report". So I work out the scaled value from the first two bytes once, choose the right double-valued delegate in the switch, and invoke it a single time at the end. That keeps each simple field to one line. The alarm word maps bit i to a fixed array of bool callbacks. The status byte gives AC input OK on bit0 and DC output OK on bit1. An address reply becomes a nullable `ModuleEnum`, null when the byte is not a defined module.

A composite reply means the device supports multiple instructions, so I set `Enable_Multiple_Instructions` on the module. Its payload is a run of [cmd, len, data] segments. I walk them and call `Receive` again for each segment with the same port and address, so every embedded answer goes through the normal path. This recursion reuses all the existing decoding. The alternative, parsing embedded answers inline, would duplicate it. The loop condition must confirm the header and the full body fit before it reads either, so a cut-off trailing segment is dropped rather than over-read. Segments with zero length are skipped. Recursion depth is limited, because each nested payload is strictly shorter.

Wave-program status is read from the last byte: 0xAA means running, 0x55 means stopped, and anything else gives null. The parameter reply carries the route as a byte offset by 101, then the wave number. I keep a per-module list of waves and replace any entry with the same route and wave number, so repeated reads do not pile up duplicates. The raw data is also passed to the callback.

Edge cases still need a look. The scaled value is computed before the switch, so I have to check how `ArrayToInt(data, 0, 2)` behaves on short payloads. Several branches index `data[0]`, and wave status reads the last byte, so an empty payload matters there. Elsewhere I need the new enum members, the delegate fields, `dReceive_Double`, the module's new fields, the `WAVE` type with a constructor taking route, wave number and data, and the `ArrayToText`, `ArrayToDate` and `VersionInfo` helpers if they are not already there.

Tests should cover these points. A composite payload with two good segments and a truncated third should dispatch exactly two answers. Wave status should give true for 0xAA, false for 0x55 and null for other bytes. Sending the same route and wave twice should leave one list entry. Each alarm bit should reach the matching callback. A little-endian two-byte value should scale correctly. An unknown address byte should be reported as null.